When an NX400 settings file is converted to a text listing, every row shows only the numeric key. The name columns are blank and the indexes are raw zero-based numbers. Passwords are also not marked. The listing should show the property editors' wording in the chosen language for the DDNS items, and indexes in the right format (1-based numbers, cameras, PASS). Then maintenance staff can read it.

Today each DataItem carries only its key, type, counts and size. When the list of RecStructData is built for BinaryConvert, StrName, Index1 and Index2 get set, but none of Id1–Id4 or Format1/Format2. So Id1–Id4 and Format1/Format2 keep whatever defaults RecStructData has. Those defaults are probably the reason the text output has no names and shows plain zero-based indexes. The converter already knows how to render word IDs and eFieldFormat values, so what is missing is the data.

I'll add to DataItem a Words array and two format ints. Words defaults to an empty array, so items without wording need no special case. A Word(level) helper returns -1 past the end, so fewer than four levels still fill Id1–Id4 cleanly. The model-specific file will fill these from per-key tables after it builds its items. Keeping the tables keyed by item key avoids touching every DataItem constructor call. A one-entry format array should leave Format2 unchanged. The test should check a DDNS host-name row with its English words. It should also check that the second mail destination shows index 2.